In the solution editor's search results, matches found inside a Set Variable action are all captioned "Text Variable:", whatever kind of variable is being set. A number, date/time or boolean variable match looks exactly like a text one, which misleads anyone scanning results to find where a variable is assigned. Each match should instead be captioned for its own kind: "Number Variable:", "DateTime Variable:" or "Boolean Variable:". Text variable matches keep their current caption.

SetVariableActionSearchResult branches on the kind of set-variable item and renders a different child component for each. It passes that component the typed item (numberItem, dateTimeItem or booleanItem), plus ComponentHasLink, IsVisible, SearchTitleText, UrlSegments and Depth. The number, date/time and boolean branches all pass the literal "Text Variable:" as SearchTitleText. These branches were probably copied from the text branch and the caption was never changed. The fix is to give each branch its own caption.

I could compute the caption from the item's type, or let each child component set its own default. But the caption is already a plain literal per branch, and sibling results such as DataParserActionSearchResult ("Parse Parameter :") and the filter result ("Filter:") hard-code theirs the same way. Changing the three literals in place fits that pattern and keeps the fix small. The sequence numbers passed to AddComponentParameter stay the same, so Blazor's render-tree diffing is unaffected. I will follow the spelling the other captions use: the type name, then a colon.

Related search components have the same kind of copy-paste mistake in their captions and URL segments. The export action result says "CreateParameters:" where it should say "TemplateParameters:". Filter children get the "Prechecks" segment instead of "Filters". Those are being fixed alongside this. A test should render a Set Variable action holding one variable of each kind. It should check that each result shows its matching caption and that text variables still show "Text Variable:".